The dialog for adding or editing a counted service item (计次项目) of a card type does not work. Its presenter still uses a set of fields that have nothing to do with a card's counted items, and it is tied to one fixed business-layer class. What a counted item needs is a service picked from a list, a number of times or "no limit", and a price. When an entry is refused, the user only sees a generic "database operation failed" message. The dialog should load the service list, fill in an existing item for editing, and save it. A refusal, such as a repeated service or a bad number of times, should show its real reason and keep the dialog open.

Right now the constructor of CountSetPresenter news up WelteLor.Hcsas.BLL.BaseInfo.CountSetBLL directly. GetCountInfo hands the result of GetCountSetInfo(m_view.ID) to a SetCountInfo method on the view. GetDTO copies a long list of unrelated fields into the DTO: CountCode, CountDetail, the InhospitalCondition pair, SiteIDYL/SiteIDYS, MzTotalPrice, Namespace and others. Add treats the business layer's answer as a plain bool, and on failure it always says "添加失败，原因：数据库操作失败". Update keys on m_view.ID. None of this fits a card type's counted item, and the form that will host this presenter exposes CountID, CardTypeID, SrvItems, SrvID, SrvName, Times, Price and Unlimited.

I'll get the business object through BLLCreator.Create<ICountSetBLL>(), the same way DiscountSetPresenter is being moved off its factory call. That way the presenter depends on an interface and not on one concrete class. For loading, I'll have the presenter set the view's properties one by one rather than keep a SetCountInfo entry point. The view then stays a set of plain properties, which a fake view in tests can implement trivially. GetCountInfo returns early when the DTO is null, so a missing record leaves the form blank and does not throw. A new GetSrvItems fills the service list. The form calls it before GetCountInfo, and that order matters. SrvID is assigned before SrvName because the form's SrvName setter only searches by name when selecting by ID found nothing. That covers a service that was renamed or removed.

For Add, the business layer decides why an entry is refused, so ICountSetBLL.Add has to return a Tuple<bool, string>. The presenter appends Item2 after "添加失败，原因：". Update stays a bool here. GetDTO still creates a fresh GUID, and Update overwrites it with m_view.CountID so it targets the existing row. GetDTO calls Trim on SrvName, Times and Price, so the view must never return null for them. The form returns an empty string when no service is selected, and Times and Price come from text boxes. Unlimited passes through unchanged as "1" or "0".

Several other pieces must change with this. ICountSetView has to become the new property set. ICountSetBLL and its implementation need GetCountInfo, GetSrvItems, an Add that returns the reason, and Update. The implementation also has to do the repeat-service and times checks. BLLCreator probably needs to know how to resolve ICountSetBLL, and that still needs a look. I'm also adding the WelteLor.DAL.Factory using for BLLCreator.

A test through a fake CountSet view should pin down a few things. First, an added item shows up in the card type's count list. Second, adding the same service again fails with a non-empty reason in Item2, not the old generic text. Third, GetCountInfo for an existing ID fills SrvID, SrvName, Times, Price and Unlimited. Fourth, Update with CountID set changes that row rather than inserting a new one.